The business trip type lookup on the trip request form still queries the old DRABETRO-prefixed trip type table. That table has moved to the SDS prefix along with related objects. The form's lookup must point at the renamed table, or it no longer compiles against the model and the trip type list breaks.

When users open the lookup, it should behave as it does today. It should list the same fields and filter the same way: by the category for the request's business nature, by active types only and, for business trips, by travel expense type.

Today the lookup method on this form checks the request's BusinessNature, then builds a SysTableLookup and a Query over the DRABETROBusinessTripType table. It adds a Category range with no value yet and an InActive range fixed to NoYes.No. For the internal and external education natures and for business trips, it picks an SDSBTCategory. For business trips only, it adds a TrvExpType range set to DRABETROTrvExpType.BusinessTrip. It then fills in the category value, attaches the query, and shows BusinessTripTypeId, Description, Category and CycleCategory before calling performFormLookup. Every table-id and field-id reference in that block goes through the DRABETROBusinessTripType constants.

The need is a rename. The trip type table is being carried over to the SDS prefix, so the old constants probably no longer resolve and the lookup would fail to build. The field names themselves stay as they are: Category, InActive, TrvExpType, BusinessTripTypeId, Description and CycleCategory. So I only need to swap the table qualifier and the table id constant, and move to SDSBusinessTripType.__k_SDSBusinessTripTypeId. I considered leaving a compatibility view or alias under the old name so this form would not have to change. That would keep two names alive for one table and hide which one is authoritative. A direct rename of the references is cleaner.

I am deliberately leaving everything else in the block alone. That includes the request table DRABETROBusinessTripRequest, the DRABETROBusinessNature enum, DRABETROTrvExpType and SDSBTCategory. They are not part of this rename, and touching them would widen the change beyond the table move. The nested conditional that guards the lookup is awkward to read, but I keep its logic exactly as it is. So is the pattern of adding the Category range empty and giving it a value later. This is not the place to change behaviour. The existing comments still describe the code correctly after the rename, so they can stay.

The same lookup pattern appears on other forms. They build the query over the trip type table with different nature-to-category mappings. They include one driven by form.fit.BusinessNature and ones that filter TrvExpType to Standard or to training. Those forms need the identical substitution. The training request view reference, which is used to restrict a data source by the caller's RecId, is also moving to the SDS name. I still need to search the project for any remaining DRABETROBusinessTripType references, for example in table relations, EDTs or other classes, so nothing is left pointing at the old name.

A test should open the trip type lookup for each nature the guard lets through. It should confirm that the query runs against the renamed table, that only active types appear, and that the category range matches the nature. For a business trip, it should also confirm that only the business trip expense type is offered. The lookup should show the same four columns. A build of the model with no unresolved references to the old table is the other check I want.